The Gun script is hard to read because several names say something other than what the values hold. A counter called `time` actually counts fixed physics steps. A variable called `maxTrackball` is really the first ball marking a cut-off. A variable called `gunDir` holds a position, not a direction. A few places also copy a vector field by field into a new Vector3 when the original vector could be used directly.

Please clean these up so the names match what they hold. Behaviour must stay exactly the same, because the surrounding game code depends on the current timing and hit logic.

The spray logic in the fixed-step path increments a field named `time` on every call once `gunSt` is 2. Every tenth increment it instantiates `trans_Spray` above the muzzle. The name `time` suggests seconds, and it competes with Unity's `Time`. What the field actually holds is a count of fixed steps. I'll rename it `fixedStepCount`. The increment and the `% 10 == 0` test stay as they are, so the spray still fires on every tenth step. The field keeps its `long` type.

In the trackball cleanup, the loop picks the first non-null ball with `faceTo == -1`. The comment already describes that ball as a cut-off. The variable is named `maxTrackball`, though, and nothing about it is a maximum. I'll rename it `cutoffTrackball`. The second loop still destroys at most one ball whose z is less than or equal to the cut-off's z. The `break` after `Remove` stays, and so does the case where the cut-off ball removes itself. The code still removes from `trackballList` while iterating by index, but the immediate `break` keeps that harmless. I won't touch that structure.

In the aiming code, `gunDir` is assigned `trans_lineAdd.position`, a point in space. It is only used to compute `efar` from the x distance to `stayPos`. Calling it a direction invites someone to normalise it, so I'll rename it `lineAddPos`. There are also two redundant constructions. One is `new Vector3(vec.x, vec.y, vec.z)` being assigned to `transform.eulerAngles`. The other is `new Vector3(hit.point.x, hit.point.y, hit.point.z)` being assigned to the `nextShootPos` position. Vector3 is a struct, so assigning `vec` or `hit.point` directly yields an identical value. In the rotation code, `vec.y` is still compared against `targetTurnAngle` afterwards. That comparison reads the local copy, so it is unaffected.

This is part of a wider naming pass. Other scripts get the same treatment. For example, MainCamera's misspelled `snaketime` becomes `shakeTime`, and single-letter or misleading locals in Imp, Achievement and RankData get descriptive names. Every rename here is local to Gun, and the private field is not reachable from outside. Before finishing, I still need to search the project for any reflection or serialized reference to these names. None of them are public fields, so probably nothing else has to change.

No behaviour should move, so a test would pin down the existing outputs. With `gunSt` at 2, a spray instance should appear exactly on steps 10, 20 and so on. With a cut-off ball in the list, exactly one ball at or behind it should be removed per call. After a raycast hit, `nextShootPos` should equal `hit.point`, and `hitSt` should still read 1 or 2 for `lbound` and `rbound`. The gun's euler angles should match the turn result as before. A plain compile plus a short play session covering shooting, turning and trackball cleanup should confirm that nothing shifted.